Editors built on the widget host cannot yet do several things users of the text generator need:

- drag bound data from one widget and drop it on another;
- take over the mouse and keys for interactive editing, such as moving handles;
- step back and forward through their edits;
- open a context menu when and where they choose, not only on a right click;
- fade parts of the UI in;
- hear plain pointer moves, or keys pressed inside them;
- scroll a scrolling canvas with the wheel.

The host should support all of these, so the editors can be ported from the old UI without losing behaviour.

Today the host is quite narrow. Mouse moves only update hover, or feed the drag of the pressed widget. A drag always goes to the widget that was pressed, through RaiseBeginDrag. There is no drop handling at all. A right-click release calls ShowContextMenu, which finds the nearest Editor and uses the hit node as the menu context. Key down walks from the focus up its parents, calling RaiseKeyDown on each widget. Hit testing requires WorldRectangle to contain the point before it calls HitTest(point, false). So clipped content inside a scrolling canvas can still take hits, and a widget can never take a hit outside its rectangle.

For context menus, I keep the collapse and dismiss logic but move it into a public PopContextMenu, which an editor calls with its own context and a point in its local space. The editor knows better than the host what the menu is about. An editor might want a menu from a key or after a drag, not only after a right click. The dismiss check stays behind BeginInvoke, because Collapse fires before the item's Click. Editors that relied on the automatic right-click menu now have to call this themselves, and I need to go through them. Click gains a RaiseClickEx carrying the local mouse state, so they have the point.

Drags first walk upward while the widget's PromoteDrag says so. That lets a label inside a row drag the row. A widget that is a drag source instead gets its bound value through DataBinding and starts a real DoDragDrop, which is modal. So I clear pressed and dragging before the call, and OnMouseMove must re-check pressed after StartDrag. For drops, I search from the hit node up the parent chain for a widget whose QueryDrop accepts the data. I raise RaiseDragDrop with codes 0 for enter, 1 for over, 2 for drop and 3 for leave, and keep dropTarget current across over and leave. FindHit takes a dragDropTest flag passed to HitTest, and drops the rectangle test in favour of the widget's own HitTest. CollectWidgets skips canvases whose tags are inactive, and auto-scroll canvases that do not contain the point. While dragging, the data's text is drawn near the pointer, unless the overlay is off.

Capture mode routes events to one editor in its local space until its handler returns false. Moves arrive as MouseButtons.None. Keys use the current pointer position. I check capture before normal dispatch in move, down and key down.

Undo lives on the host as a list of byte arrays. RecordUndoStep copies the snapshot, restoring the stream position when it can seek, and drops any redo branch. StepUndo returns null past either end without moving the index. Editor's NotifyChangeEx and RequestUndoRedo build on it.

The rest is smaller:
- An animation Timeline is driven by a 30 ms managed timer, started once the handle exists. It is used by FadeIn on the Opacity effect.
- The wheel falls through to ScrollBar.Scroll for auto-scroll canvases.
- Hover widgets get RaiseMouseMove.
- Key down goes to the focus, then RaiseKeyDownContained to the widgets above it.
- A Closing event comes from the form's FormClosing. I unhook before hooking so reparenting does not double it.

Widget needs all the new events and the Raise methods.

Tests should pin down:
- undo truncation after a new step;
- the null results at both ends of the undo list;
- the snapshot's stream position being preserved;
- the enter, over and leave order when moving between drop targets;
- capture ending when the handler returns false;
- a hit inside an auto-scroll canvas being ignored outside its rectangle.